Character pictures built through the shared prefab helper create their nine part images in a different order from the one the character builder expects. The gladiators scene avoids this only by keeping its own copy of the helper with the right order. As a result, parts can receive the wrong sprites or be layered wrongly in any scene that uses the shared helper. There should be one place that builds a character picture, with the correct part order, and every scene, the gladiators scene included, should use it.

GladiatorsScene has a private CharacterImage helper. It creates a root object, adds a CharacterBuilder with gameStatus set to gs, isImage and isPlayer both true, and then adds nine child images named Body, Eyes, Brows, Hair, Armor, Beard, Helmet, Shield and Weapon. SharedPrefabs.CharacterImage does almost the same thing and also takes the game status, isPlayer and a player. Its part list is in a different order: Body, Eyes, Hair, Beard, Armor, Brows, Helmet, Weapon, Shield. The builder probably maps sprites to children by position, following SavedCharacterDisplay.getSprite's order, and sibling order also decides what draws on top. So the shared version is the wrong one, and the two copies drifted apart because nobody owns the order.

I'll put the correct order in a single public list in SharedPrefabs and have the shared helper loop over it. Then I'll delete the gladiators copy and call the shared helper with gs, true and null for both the saved portrait and the creation preview. Passing a null player matches the old local helper, which never set player. I'm fixing the shared helper rather than pointing other scenes at the gladiators one, because the shared helper already has the more general signature.

Any other callers of SharedPrefabs.CharacterImage will now get a different child order. That should fix them, but each one still needs a check that nothing depends on the old order. A test should build a character image and check that the child names come out in exactly the shared list's order, and that both gladiator pictures have isImage and isPlayer set.